The device discovery wrapper in Sony.CALLALIO.Discovery no longer lines up with the shared CALLALIO_ERROR enumeration. It compares native results against, and returns, member names for "success" and "bad argument" that the enumeration apparently does not define under those names, so the discovery code does not build and nothing that depends on it can be tested. The wrapper should report success and invalid-parameter outcomes with the enumeration's current members. Callers then get the same codes from discovery as from the rest of the CALLALIO layer, and the test project can build and exercise discovery.

Today every wrapper here follows the same pattern. It calls a Proxy entry point such as sncdGetLibraryVersion, sncdGetAdapterProfileList or sncdAsyncDiscoverList. It passes the raw result through helper.MapErrCode, compares that against CALLALIO_ERROR.CALLALIO_ERROR_NONE, and returns early on anything else. On the good path it copies data into managed objects, calls the matching release function, and returns CALLALIO_ERROR_NONE. SetNetworkInformation also validates its input first. When auto_dns_ is false and dns_ holds more than 5 entries, it returns CALLALIO_ERR_INVALID_ARG. The same bound applies to v6_dns_ when v6_auto_dns_ is false.

The problem is naming, not behaviour. The enumeration these methods rely on probably calls its success value CALLALIO_OK and its argument error CALLALIO_ERR_PARAM. The old names in this file then refer to nothing, and the file stops compiling. Because MapErrCode is what turns native codes into CALLALIO_ERROR, the comparison against the success value decides whether each wrapper reads the output buffers at all. That comparison has to use exactly the member MapErrCode yields for success.

I could keep the old spellings alive by adding alias members to the enumeration. That would leave two names for one value, and other code could drift onto either one. It is cleaner to have the discovery layer use the enumeration's single set of names. So I am replacing each use of CALLALIO_ERROR_NONE with CALLALIO_OK and each CALLALIO_ERR_INVALID_ARG with CALLALIO_ERR_PARAM. Control flow, the release calls and the DNS bound stay exactly as they are, so the only visible effect is which enumeration member a caller receives.

The edge cases are the ones already in the code. A failed native call must still skip marshalling and the release call. The DNS checks must still return the parameter error only when automatic DNS is off and the array is longer than 5. Shorter arrays still go on to the padding branch. I also need to look through the rest of the project, probably including other CALLALIO wrappers and their callers, for any remaining uses of the old member names, since those would fail to build the same way.

For tests, the useful thing to pin down is that discovery both compiles and actually reaches the device library. Calling ATDCV.GetLibraryVersion in an environment without the native library should throw DllNotFoundException. That shows the wrapper is wired through to Proxy rather than failing earlier. The same test file covers the audio side, but for this file that one discovery case is the main guard. A test asserting that an oversized DNS list with automatic DNS off yields CALLALIO_ERR_PARAM would probably also work without the native library, because the check returns before any native call. I should confirm that before relying on it.